The hotfix scripts need to import the Babybus.Evo.ScreenAdapter namespace, and this file, with several others, should build with that import in place. Every window reference must still reach the game's own window table, so existing open, hide and close behaviour does not change.

This file already has `using Hotfix.ChineseCharacter.Main;` and refers to windows by bare name. The failure handler hides `UIs.WndSpecialuserPush` on a load failure and closes it on a user action. Once `Babybus.Evo.ScreenAdapter` is imported, the bare `UIs` probably collides with a same-named type that namespace brings in. The reference then becomes ambiguous, or it binds to the wrong table. I don't want to drop the import or alias the adapter type, because the adapter is the reason for this work. Instead I qualify each reference as `Main.UIs`. Since the code sits inside `Hotfix.ChineseCharacter.StoryMap`, `Main` resolves to the sibling `Hotfix.ChineseCharacter.Main` namespace.

The same edit is needed wherever a file gains the import and uses `UIs` unqualified. That includes StoryMap, Homeland and AgeReading, and probably more files that still need a look. In a file that also imports `App.Main`, I should check that `Main.UIs` still resolves to the hotfix namespace. The check that matters is that the project compiles. It should also confirm that this window still hides on failure and closes on a user action, and that afterwards it restores the map activity that OnShowed hid.